The built "Game" scene only has placeholders for reaching the end of a run. Game-end objects are an empty inactive object, and nothing is set up for boss fights. A run therefore cannot be played and tested from world to world, through the bosses, to the refugee-camp ending. Saves after a loaded run also need to keep working.

Right now the Game scene builder sets `start.gameEndObjects` to a bare inactive object and wires nothing for boss fights. The ending event at the refugee camp has nothing to show, and a boss's death has nothing to act on. I want the end objects built for real and placed in the near layer, which is `now[0]`, so the camp appears on the road ahead once the last world change brings the hero back. After `BuildGameUI` I also want a step that gives the controller what boss fights need, probably the big events, the world-change prefab and whatever the fight touches.

I also set `gc.firstGreenLandFinished` to true, as the scene holds it. The idea is that a run loaded from its save may save again, while a new run clears the flag until the first green land. I still need to confirm the new-run path really resets it.

The tests should pin down three things. Beating a boss and meeting the road sign must load the next world. The last world must end at the camp and record the finish by difficulty. Neither may raise exceptions.